Three problems need fixing. When a check colours a character outside the BMP, such as 𠮟, only half of its surrogate pair gets coloured. Disposing a progress dialog after it has been closed can hang. The help menu reports that it cannot find the help file, because it looks in the current directory instead of beside the program. Each should work as a user expects, and tests should keep them from coming back.

The check loop walks text elements with StringInfo.GetNextTextElement, but it selects only one UTF-16 unit of each match. A surrogate-pair character therefore comes out half coloured. The fix is to select the element's full length. For the test, I use the Text display with a condition (EasyIndex 9, which probably matches this character) on "𠮟る". It should assert that the text coloured in config.TextColor is exactly "𠮟", so both halves are covered and the following kana is not.

ProgressDialog.Dispose always marshals frmProgress.Dispose onto the dialog thread with Invoke. After Close, the dialog thread probably ends up disposing the form itself, so that Invoke can block indefinitely. The better plan is for Dispose to check the closing flag and join the thread instead. I test this by showing, closing and then disposing the dialog on a Task, and asserting that it finishes within 10000 ms, so a regression fails the test rather than hanging the run.

The help handler passes the bare name "KCHelp.pdf" to Process.Start, and that name is resolved against the current directory. On Windows, Load moves the current directory to the system folder. I change the handler to build the path from AppDomain.CurrentDomain.BaseDirectory. The test sets the current directory to the temp path and restores it in a finally block. It then clicks mnuShowHelp, captures txtDetail from any error dialog, and asserts that the detail does not contain "Cannot find the specified file". If a PDF viewer is missing, a different error can still appear.